The flash order window sends buy and sell orders through a callback field called `n`. The name says nothing about what it does. The sibling flash grid also keeps its own order and cancel callbacks under one-letter names. This file still imports the `ns_Instrument` and `ns_OrderTool` namespaces as well. The callback should have a descriptive name that is the same on every flash control, and the file should stop depending on those namespaces. Buy and sell orders must keep going out exactly as they do now, with the same price and the same log lines.

Today the buy and sell paths each have two branches: one where a confirmation dialog returns `DialogResult.OK`, and one with no confirmation. Each branch checks whether `n` is non-null. If it is, the branch sets `qb.OrderPrice` and invokes `n` with `qb`, the side ("B" or "S"), `QTYR`, `Xlin`, `XACK`, `NC` and `comboBox9.Text`. It then writes an "[Flash]Buy:" or "[Flash]Sell:" line through `EventLogs`. The buy side uses `OrdPrc` as the price and the sell side uses `Price`. Nothing is wrong with that behaviour. The problem is that `n` is opaque, and the sibling grid uses `n` for orders and `p` for cancels, so a reader has to trace the wiring to learn what each one means.

I am renaming the member to `FlashOrderEvent`, the same name the sibling grid is moving to, so one name means "send a flash order" in both controls. I considered keeping `n` and adding a second, well-named alias that forwards to it. That would leave two members that hosts could wire up inconsistently. A single rename is cleaner. I am also keeping the explicit null check before each invoke rather than restructuring the calls, so that when no handler is attached, still no order is sent and no log line is written.

The declaration of the member sits outside these hunks, so it still needs a look to confirm that it and every assignment from host code move to the new name. Otherwise the build breaks or, worse, the handler is silently never attached. I am dropping the `using ns_Instrument` and `using ns_OrderTool` lines, which means I have to check that nothing else in this file resolves a type through those namespaces. The other grid drops `using FunWin` on the same terms. The price ordering matters too: the comment says the price travels on `qb` and not as an argument, so the assignment has to stay ahead of the invoke in all four places.

A test should fire the buy path with the dialog returning OK and again without confirmation. Each time it should check that the handler receives "B", the expected quantity and ids, and a `qb` whose `OrderPrice` already equals `OrdPrc` when the handler runs. The same checks apply to sell with "S" and `Price`. With no handler attached, neither path should throw or write a log line. With the dialog cancelled, nothing should be invoked.